The code that starts a batch save and the timer that moves on to the next file each carry their own copy of the same loop: find the first checked row in the file list, remember its index and start converting it. Any fix to how the next file is chosen has to be made twice and can drift. I want that logic to live in one place, shared by both callers, with the save behaviour unchanged: checked rows first, otherwise the single selected row.

Today startConversion stops playback, stores the mode in SaveBtn.Tag, clears mCancelAsked, then walks ListViewFile.Items. At the first checked item it sets onlyOneConversion to False, records mCurrentIdxConverting and calls convert on the matching fileList entry. If nothing is checked it falls back to the first selected item with onlyOneConversion True, or returns when nothing is selected. TmrNextConversion_Tick disables itself and repeats the same checked-row loop, reading the mode back from SaveBtn.Tag, but without touching onlyOneConversion.

I'll pull the loop into one private function that takes the mode, starts the first checked row and returns whether it found one. The Boolean lets startConversion write its fallback as a single condition: if a checked row was started or nothing is selected, leave. The tick handler just calls the function and ignores the result. That matches what it does now, since when nothing is checked it already ends quietly. I keep onlyOneConversion out of the function because the tick handler never set it, and the function shouldn't quietly change that.

One small difference: startConversion now sets onlyOneConversion to False before the search, so when no row is checked and none is selected the flag ends up False instead of keeping its old value. Nothing converts in that case, but I still need to check where the flag is read to be sure it doesn't matter. A test should confirm that checked rows are converted in list order across timer ticks, that the selected row is used only when nothing is checked, and that with neither nothing starts.